The J151 test for the company backup folder only checks that a folder already in DataBaseBakup_Path is displayed, and that the start-up backup writes there. The row is inserted by hand, so nothing proves that "Backup Database Path", opened from the ribbon, actually saves the folder the user picks. The test should exercise that saving path end to end.

Today the test deletes everything in DataBaseBakup_Path and inserts the path plus a trailing backslash, with the company id, through Db.Scalar. It then opens FrmBackupDatabase to check the folder is shown, and runs the start-up backup. The whole save step in the window is skipped, so a broken save button or a wrong stored format would go unnoticed. I want the row to be created the way a user creates it. The ribbon entry is BarButtonItem251 on the Startup form. The folder dialog is answered with the "auto" directory through AnswerDialogWith. Inside FrmBackupDatabase I press SimpleButton1, which probably opens the browse dialog, then SimpleButton2, which probably saves. Those button roles still need a check against the form.

I use the existing helpers (AccountTests.Answer, ClickRibbon, Check) rather than calling the form directly, because the ribbon route is what the J151 description names. After Check I assert that Backup_Path for _CompanyCode equals the folder with a trailing backslash. That pins down the stored format, which the later start-up backup relies on when it builds the .bak path. The rest of the test, showing the form again and running FrmDatabackup, stays as it is, and the test name and comment change to say "saved" instead of "shown".